Converting text to and from RTF leaks Windows resources. Each call to the helper that strips RTF to plain text, and each call to GetTextoRTF, creates a RichTextBox, and GetTextoRTF may also create a Font. None of these is ever disposed. Under repeated use this can exhaust handles. Both methods should release what they create and still return the same results.

Both helpers build a throwaway RichTextBox only to run its RTF parsing. The plain-text helper sets Rtf and returns Text. GetTextoRTF first tries to assign the input as Rtf. If that throws, the catch sets Font to a new Arial 11 before assigning Text, so the generated RTF carries that font, and then it returns Rtf. The control and the font hold native handles that are only freed whenever the finalizer runs. For code that may be called in loops, that means handle growth. The fix is to wrap both objects in using blocks. Returning from inside a using is fine, because the value is read before disposal.

For the font, I create it up front in its own using, outside the control's using. It then outlives the control while the control still references it. The catch path only assigns it. I prefer this to disposing the font inside the catch, which would leave the control pointing at a disposed font when Rtf is read. The cost is that a Font is now allocated even when the input is already valid RTF. That is cheap and keeps the lifetimes simple.

A test should check that valid RTF round-trips and that plain text comes back as RTF mentioning Arial. If practical, it should also run many iterations without the process's handle count growing.